Several parameter and local names in ShipDataElement are vague or misleading. In SetGuns, GetGunsCount and GetGuns, the gun-direction index and the gun count are both called `i`. HasUpgrade names its parameter `type`, which shadows the component's own `type` field. The name-parsing code uses `ss`. Rename these so the code reads clearly, with no change in behaviour.

Right now SetGuns(int dir, int i) stores `i` into guns[dir]. GetGunsCount(int i) and GetGuns(int i) both index guns with `i`, even though that value is the same direction index that SetGuns calls `dir`. So the name `i` means a count in one method and a direction in the other two. HasUpgrade(eUpgrade type) is worse, because the class also uses a `type` field (compared against eShipType.cargo). Inside HasUpgrade the parameter hides that field, so anyone reading it has to stop and work out which `type` is meant. In the name-parsing block, `ss` only holds the pieces of the GameObject name split on '_'.

I'll rename these to `dir`, `count`, `upg` and `parts`. GetGuns also stores guns[dir] in a temporary before returning it, so I'll have it return the value directly. This is a rename only: the indexing, the lazy new int[4], and the int.Parse of the last name segment stay exactly as they are. The methods are virtual, so subclasses probably override them. C# overrides don't have to match parameter names, but any caller that passes named arguments such as `i:` or `type:` would break, so I'll search for those. No new test is strictly needed. A check that SetGuns followed by GetGuns and GetGunsCount round-trips per direction, and that HasUpgrade matches, should still pass.